The indicator's zone painting leaks GDI resources. Each time the chart repaints, every visible block buy, block sell, stacked buy and stacked sell zone creates a new fill brush and a new border pen, and none of them is ever released. On busy charts that repaint often, these objects pile up until the finalizer gets to them, which wastes resources and can push the process toward its GDI handle limit. The zones should look exactly as they do now. Repainting should stop leaving undisposed brushes and pens behind.

The plot routine walks the visible price levels and draws a rectangle for each qualifying zone. There are four near-identical branches, one each for block buy, block sell, stacked buy and stacked sell. Each branch computes drawingUpperLimitY and drawingLowerLimitY through ChartControl.GetYByValue. It then calls g.FillRectangle with a brush built from Color.FromArgb of the zone's opacity and background, and g.DrawRectangle with a pen built from the zone's border colour. Both objects are created inline as call arguments. Nothing holds a reference to them, so nothing ever disposes them.

SolidBrush and Pen wrap unmanaged GDI+ handles. Left undisposed, they are only freed when the garbage collector runs their finalizers. Because this runs on every repaint and once per zone, the number of live handles grows with chart activity, not with anything the user controls. The fix is to give each brush and pen a deterministic lifetime that ends right after its one draw call. A using statement around each does that, and it also releases the object if the draw call throws.

The code suggests another approach. The colours and opacities are fields such as blockBuyBackground and blockBuyOpacity, so I could cache eight brushes and pens as members and dispose them when the indicator shuts down. I'm not doing that. Those values are user-editable properties, so a cache would need invalidation whenever a setting changes, and it would need a reliable teardown hook. Creating a brush and a pen per rectangle is cheap. Scoping them locally keeps each branch self-contained and leaves its behaviour unchanged. The Graphics object g belongs to the caller and must not be disposed here.

There is one edge case to check. The comment above the first branch says Color.FromArgb throws outside 0 to 255, that the exception is caught further down and printed, and that the zones after it are not drawn. With the brush built inside the using header, a throw from FromArgb happens before any brush exists, so nothing leaks. Control still leaves the same way, so that catch-and-print path keeps working as before. Validating the opacity range is a separate concern, and I'm leaving it alone. Within each branch the brush is released before the pen is created, so at most one of the two is alive at a time. Draw order stays the same, fill first and then border.

The same inline allocation pattern exists elsewhere in the project. A helper that fills a GraphicsPath uses a new SolidBrush for FillPath and never disposes the path, so it gets the same treatment: a scoped brush, plus disposing gfxPath after DrawPath. Other plotting code is probably worth a quick search for "new Pen(" and "new SolidBrush(" passed straight into draw calls, but I'd confirm each site before touching it.

GDI+ rendering is hard to unit test, so verification is mostly behavioural. The zones must render pixel-identically for all four types across varied BlockFrame, StackedFrame and BlockZoneHeight settings. The process's GDI object count should stay flat while the chart is scrolled and repainted over a long period. Previously it would keep climbing until collections ran. A case with an out-of-range opacity should still print the caught exception and not grow the handle count.